In GetRecentAndPreviousTaxRateType, the tax type collection sits in a local named simply "list", beside a clearly named cachedTaxRateTypeList. The generic name hides what the join draws from. The local should get a descriptive name, with no change in behavior.

The method builds two sources. One is cachedTaxRateTypeList, taken from the cache or from the ITaxRateTypeDao query depending on useCache. The other is the tax types, taken from CachedTaxTypeList or TaxTypeList.DefinedTaxType, and it is stored in a variable called "list". That variable is then reassigned to "second" and joined on TaxTypeID against ID. Someone reading the join has to trace back to see that "second" is the tax type list. I am renaming it to taxTypeList to match the naming of its sibling. I am not going further and dropping the "second" alias, because this is meant to be a narrow cleanup.

The local is used only to initialize "second", so that is the only other place that changes. The types, the useCache branching, the filter and the join all stay as they are. Since this is a pure rename, no new test is needed. The existing tests for this method should still pass unchanged.